Pressure values entered or displayed in barg, psia or psig need to convert correctly to and from the bara base unit, with gauge readings offset by atmospheric pressure. Otherwise pressure figures such as suction or discharge heads come out wrong whenever a user works in gauge or psi units.

Conversion.Convert turns a value in a named unit into the base unit, and BackConvert reverses it. Length already has a test (500 "mm" to 0.5, and back), but pressure has none. I still need to check how Conversion handles these units. The likely weak points are the gauge units. An absolute unit is a pure scale factor, while a gauge unit also needs an atmospheric offset added on the way in and taken off on the way out. If that offset is missing or applied in the wrong order, psig errors are large and easy to miss. The expected values suggest 14.7 psi per bar and one bar of atmosphere, so the offset belongs after scaling on the way in and before scaling on the way out.

The test should pin both directions for all three units. 5 barg is 6 bara, 14.7 psia is 1, and 100 psig is 7.8. Going back, 6 bara is 5 barg, 2 bara is 29.4 psia, and 8 bara is 102.9 psig. Float division by 14.7 will not land exactly, so I round each result to two decimals before comparing. That rounding needs System.Linq.